When a data load fails during sign-in and the user presses "Go back" on the server-error popup, the loading sequence should end cleanly on the login screen. No exception should be logged. Retry should still continue the load as it does today.

The loading coroutine runs RoutineLoadProxy for each proxy in turn. Between the manifest and the library loads it calls WebServicesProxy.instance.ResetHeaders, which reads SubscriptionProxy.instance.GetCurrentSubscription(). The other steps probably check abortLoading themselves. This header reset does not check it, so it runs even after the user has chosen Go back and the load has been abandoned. When the session is being torn down that call probably throws, which would explain the exception in the log. I am guarding only this call with !abortLoading. The alternative is to restructure the loop or yield break early, but that would change how the remaining steps behave, and RoutineLoadProxy probably already copes with an abort.

The test should sign in with the groups route failing, press Go back, and check three things: the view ends on ViewLogin, no log line starts with "Exception", and the class proxy's "Some data could not be loaded" popup closes back to login. After that it should sign in again, press Retry, and confirm the class proxy still loads. I should still check whether any other unguarded calls between the loads need the same guard.